In a split-layout dashboard, moving an existing item before or after another item in the same split container sometimes lands it one slot off. With items c, a, b, inserting c after a should give a, c, b. Items must land exactly where asked.

The move reads the target panel's position, `iIndex`, from `iPanel.SplitContainer.Panels` before `oPanel` is taken out of `oldOwner`. When both panels share one container and the moved panel comes before the target, the removal shifts the target down by one. The stale index then puts the panel one place too far. For example, with c, a, b, moving c after a gives a, b, c. I could adjust the index when the owners match and the old position is lower. Reading `IndexOf(iPanel)` after the removal is simpler and holds in every case, including the case where the panel comes from a different container or from none. While touching the file, I also add an alias so that `C1SplitContainer` probably resolves to the class and not the namespace of the same name.

A test should add a, b, c in Split layout. It should then check that inserting c before a gives c, a, b, and that inserting it after a gives a, c, b. Inserting a brand-new item after a given one should also land right after it.